The tutorial overlay has two problems. It appears every time the game starts, even after the player has dismissed it once, because the saved "TutorialShown" preference gets overridden. And while it fades out, the walk, push, jump and player-sprite images turn black instead of keeping their normal colours. The tutorial should show only on a first play and fade out cleanly in its real colours.

At startup the controller reads "TutorialShown" from PlayerPrefs and sets showTutorial when that value is 0. The very next statement then forces showTutorial to true. That looks like a debugging override that was never taken out, and it makes the stored preference meaningless. Deleting that line is enough. The PlayerPrefs read is already the single source of truth, and the comment says the key is set to 1 when the overlay is dismissed. I should still check that the dismiss path really writes it. A test should confirm that the overlay shows with no saved key and does not show once the key is 1.

In the fade routine, tutorialAlpha and blackAlpha step down toward zero. Each tutorial sprite renderer is assigned Color(0, 0, 0, alpha), and because SpriteRenderer.color multiplies the texture, the artwork is tinted fully black as it fades. Using white (1, 1, 1) with the same alpha keeps the original artwork and only changes its opacity. blackSpriteRenderer is meant to be a black fade layer, so it stays at 0, 0, 0. I leave the decrement logic alone, even though it can step slightly below zero before stopping.